The start and stop commands in this CAN29 microscope control component pass `BelbeNia.CZCom_MessageType.PortMsgTypeData` as the message type. That is not the CAN29 message type the controller expects, so start and stop may not reach the device correctly. Other components in the driver are being brought onto the proper CAN29 type at the same time. Start and stop should go out as CAN29 frames, with every other part of the command unchanged, so they work like the rest of the driver.

Both command methods build the same two-byte payload. Byte 0 is the component's CanID and byte 1 is 16. Each calls `SendMessage` on the device's CanPort with the node address, 16, 27, 176, a command byte (1 for start, 2 for stop) and the CanProcID. The problem is the first argument, `PortMsgTypeData`. It is not the CAN29 type. Across the driver, senders and receivers are being moved onto `CZCom_MessageType_CAN29`: the monitoring on/off senders, and the status filters that compare msgType for commands 0xb1 and 0xb0 and for the LED array group. Start and stop should use the same type so the protocol is consistent in both directions.

The smallest correct fix is to change only the message-type argument in both calls. The rest of the call stays as it is: the cast to `MTBCtrlCanPortDevice`, the numeric fields, the command bytes and the payload. Pulling the shared call into a helper is tempting, since start and stop differ only in the command byte. I am leaving that for later so this change stays narrow.

Other places still need a look for the old message-type names and the renamed enum members, such as `MTBOnOff`, `BusyState` and `MTBCmdSetModes`. A test should replace the CanPort and record the arguments. It should check that start and stop both send `CZCom_MessageType_CAN29` with command bytes 1 and 2 and the unchanged payload.